The reports window lists results but gives no way to get them out of the app. Users want to save the listed rows as an Excel workbook (.xls or .xlsx) or as a CSV file, picking the format in the save dialog. That lets them work with report data in other tools.

The form already has ExportToCsv and ExportToExcel, and both take the results ListView. The export button has no click handler yet, so nothing calls them. Both methods read lvwResults.Items[0], so calling either with an empty list would fail. The handler should therefore do nothing unless Items.Count is above zero. ExportToExcel handles both .xls and .xlsx, so the save dialog can offer three filters: Excel, Excel 2007 and CSV. The file's extension then picks the routine. A ".csv" extension goes to ExportToCsv and everything else goes to ExportToExcel.

I branch on the extension rather than the chosen filter index. That mirrors how the schedule export picks XmlBook or BinBook, and it still works if the user types an extension by hand. The comparison is an exact Equals, so ".CSV" in upper case would fall through to the Excel path. I still need to check that the two export methods read saveDialog.FileName themselves, since the handler only passes the list. I also need to check that the button's Click event is wired in the designer.

Tests should pin down three things. An empty list opens no dialog. A .csv name produces CSV output, and .xls or .xlsx names produce workbooks.